Several service methods in the dictionary business layer, such as gender paging and lookup by id, store an awaited result in a temporary variable only to return it on the next line. We want these methods made more concise, with no change in behaviour, so the code reads cleanly and stops drawing analyzer noise.

In the gender service, the paging method builds a query ordered by Order, awaits GetPagedOrderAsync into a local named result, and returns that local. FindAsync builds a cache key from the id, awaits _cacheService.GetOrCreate with a factory that loads the first matching gender, stores it in result, and returns it. Neither local is used for anything else, so I can return the awaited expression directly. I keep the await and do not return the task itself. That leaves the async state machine and its exception behaviour exactly as they are.

The same pattern shows up in the language service's GetAsync. The customs branch save path also passes redundant explicit generic arguments to Map, and the compiler can infer them. So I clean those up as well. No test should change. The existing tests for paging, cached lookup by id and code, and updates should still pass unchanged.